The logic that collapses a quad's corners into a face loop, dropping a corner that repeats its neighbour so that a quad meeting a pole becomes a triangle, is written out twice: once in the grid face builder and again in another mesh builder that sweeps rows into quads. The two copies should share one definition so they cannot drift apart, and behaviour should stay exactly as it is.

Right now gridQuads builds each loop inline. It walks vert(i, j), vert(i + 1, j), vert(i + 1, j + 1), vert(i, j + 1) and skips a vertex if it equals the last kept vertex or the first one. The row-sweeping code in the other file repeats the same loop over its own quad array. It then checks that the loop has more than 2 corners before calling addFace, while gridQuads calls addFace without that check. I plan to move the loop into a static helper, quadLoop, that takes an int[] quad and returns the List<int>. gridQuads will pass the four grid corners into it, and the other builder will call it in place of its copy. Since the other file calls quadLoop directly, the helper has to be reachable from there. Both files sit in the same namespace and it is probably the same partial class, but that still needs a look.

The helper should not absorb the Count > 2 guard. Adding it would quietly change gridQuads, which today adds whatever comes out, degenerate or not. A test should pin down a few cases: a plain quad keeps four corners in order, a quad with one doubled pole corner becomes three, and a wrap-around repeat of the first corner is dropped. It should also confirm that grid and swept meshes keep the same face counts.